When several rows are checked on the first tab and a bulk action is run (approve, its counterpart, and the other batch handlers on these inventory forms), the SQL batch that gets sent can carry statements left over from an earlier action in the same session. Earlier updates can then run a second time, or run against rows the user did not select this time. Each bulk action should send only the statements built for the rows currently checked, so that re-running an action or switching between actions cannot replay stale work.

Today each bulk handler, on the tab where SelectedIndex is 0, walks listGrid.Rows, reads the "chk" checkbox cell, and queues statements into pendingSqlList. It then hands the whole list to Sub.ExeSqlNonQuery and treats only a return of 1 as success. pendingSqlList is a field shared across handlers and is never emptied before that loop. Whatever an earlier click queued is still there, so it goes out again in the next batch. The comments in these handlers even say so. That is the cause. A failed batch is also a problem, because its statements stay queued and get resent with the next action.

The fix I want is to call pendingSqlList.Clear() at the top of each batch branch, before the row loop. I also considered clearing after ExeSqlNonQuery returns. That misses the failure path, and it misses any other code that adds to the list before we get here, so clearing at the start is more reliable. A fresh local list would also work, but the field is probably used by single-row paths elsewhere, so I'll keep the field and reset it. I do the same in every handler in this file and in the sibling form that uses AppCore.Sub, and I update the comments that describe the old behaviour. The handler whose message is built regardless of the outcome keeps that behaviour. Here I am only removing the "no Clear" note.

Edge case: with nothing checked, the list is now empty when passed to ExeSqlNonQuery. Someone still needs to check what that returns, and whether the failCount and message logic cope with it. A test should run one bulk action, then a second one with a different selection, and assert that only the second selection's statements reach ExeSqlNonQuery. It should also cover a first batch that fails, followed by a second batch that does not resend the first one's statements.